When a friend's present is received, the request hardcodes item 140 in two places, once as the table-key lookup and once as the item id. The item sent should come from the shared watering-pot setting, so both fields always refer to the same item.

Right now the receive request in friend_present builds dic_receive with item_table_key from LoadShopItem.GetTableKey(140) and item_id as the literal string "140". A comment warns that the two must stay on the same item, but nothing enforces that. If the watering pot's id ever changes, someone has to find both literals, and missing either one sends a mismatched pair to the server. Memory.Instance already holds WateringPotSlotID, so I'll read from it in both places. That way one source drives both the key lookup and the id string, and they can't drift apart.

Adding a local constant would also tie the two fields together, but it would still copy a value that Memory already owns. I'm assuming WateringPotSlotID is an integer that GetTableKey accepts and that it currently equals 140. That still needs a check, because the server may expect exactly that id. A test should confirm that item_id and item_table_key both come from the same WateringPotSlotID value.